Singleton access across the game code is needlessly verbose. Every call into a manager goes through the generic base type, for example wqLocalSingletonBehaviour<TaskManager>.I or wqGlobalSingletonBehaviour<AppTimer>.Instance. This repeats the manager's type name inside angle brackets and clutters level loading, clearing and restarting as well as the GUI panels. The wanted outcome is that each manager is reached through its own type name, such as TaskManager.I or AppTimer.Instance, with no change in behaviour. Call sites should read naturally and stop depending on which generic base a class happens to derive from.

In the level data manager, Start sets the game time scale to zero through wqGlobalSingletonBehaviour<AppTimer>.I. RestartLevel clears the schedule through the generic local base. The load routine deserializes an LDLevel and then hands its parts to TaskManager, HexGrid, EnvironmentManager, PathGraph, ObjectsManager, EnemyManager and BoostsManager before calling GameLogicManager.OnLevelStart. ClearLevel tears down the same managers except BoostsManager. Every one of those calls names the generic base type explicitly even though the type argument already identifies the class.

The cause is only how the code is written. A static member such as I or Instance declared on a generic base can be reached through a derived type, so TaskManager.I resolves to the same static as wqLocalSingletonBehaviour<TaskManager>.I. That assumes TaskManager derives from wqLocalSingletonBehaviour<TaskManager>, which the usual self-referencing pattern suggests. It is probably true for every class touched here, but I should confirm each one, because a class that does not inherit from the singleton base will fail to compile. I could add a static alias property on each manager instead. That means extra code per class for no gain, and inherited access already works. I keep I and Instance exactly as each call site has them rather than normalising, so the change stays purely syntactic.

The order of the calls matters and must not change. LoadData for TaskManager subscribes to GameLogicManager events, and OnLevelStart comes last. ClearLevel still clears Player's resources before the managers. Each rewritten line must keep its original receiver and arguments; for example, BoostsManager still takes start_condition.availableBoosts. I also apply the same rewrite in the GUI manager, the finish and achievement panels, the task manager's event hookups, house worker spawning and the loading screen, so the codebase uses one style.

No behaviour changes, so the main check is that the project compiles. After that, a smoke test should load a level, restart it and finish it. It should confirm that the time scale drops to zero on start and on pause, that task completion still triggers FinishLevel, and that ClearLevel followed by a reload leaves the grid and managers in the same state as before.